When a match ends, the game has no proper hand-off back to the menu. Quitting does not put the menu background back or hide the score screen. Finished matches also leave no record, so the score screen cannot say whether the player set a new best for that match on this device. The end-of-match flow needs a full-screen cover it can drop while screens swap. Quitting should leave the player cleanly on the menu, and per-match best scores should be kept locally.

Right now AlphaGame.CompleteMatch only raises MatchCompleted. QuitToMenu only logs the flag and sets AlphaMatch to Idle, so the score screen stays up and nothing asks for the menu background again. AlphaGame holds no references to the curtain, the board elements or the menu background. The score UI and scene setup need to reach these objects through the game singleton, so I'm adding public fields for them, and the scene builder fills them in. In CompleteMatch I record the score with MetaGameService.Instance.LocalLeaderboards.Record before raising the event. That way any listener that checks IsHighScore later sees the updated best.

I'm adding a LowerCurtain coroutine. It registers a down request on the curtain with the caller's CancellationToken, then yields until IsCurtainFullyDown is true. The curtain rises on its own once every token is cancelled, so the caller raises it just by cancelling. The raiseAfterLower parameter is accepted but not acted on yet, which I need to revisit. The tests should check that after a match finishes the curtain alpha is back to 0, and that MenuBG is shown. They should also check that continuing with no rewards logs "Quit to menu: MatchCompleted" and hides ScoreScreen. Finally, the high-score notice should show on the first result and stay hidden when a lower score follows.